With the All option, serializing a managed object can emit the `uid` attribute twice on one element. This happens when an extra attribute named `uid` was kept from loading. The result is malformed XML or a writer error. Each element should carry exactly one `uid` attribute, so that full round-trips produce valid output.

In WriteXml, the All option always writes `uid` from the `uid` field. The extra-property pass then writes every key in `xtraProperty`, with the first letter lowered. A key of "Uid" therefore comes out as a second `uid` attribute on the same element. How "Uid" lands in `xtraProperty` on load still needs a look. XmlWriter probably rejects the duplicate, and even if it doesn't, the XML is not valid. Dirty mode is unaffected because it never writes `uid`.

I'll skip the field write when `xtraProperty` contains "Uid" and let the extra value go out through the existing loop. The alternative is to filter "Uid" inside each loop. That touches more varied code, and it would drop a value that was round-tripped on purpose. The same generated pattern repeats across many classes, so every WriteXml needs the same guard. A test should pin down two cases under All. With "Uid" in `xtraProperty`, exactly one `uid` appears and it carries the extra value. Without it, the field's `uid` is still written.